The command-line parser cannot define sub-commands. A tool like `rfp` should accept a command as a flag, such as `-write` or `-erase`. Each command should have its own options, and the global options should still work alongside it. The parser also needs to enforce per-command rules: an option may be required, or may refuse a repeated value. Usage output should list the commands, their options, the shared parameter help and examples, and narrow to one command once that command is selected. Without this, every tool has to parse and document its commands by hand.

Today the parser exposes only `MainCategory`, which hands back a `CommandLineSetter` bound to the empty category name. Internally it already keeps `_categoryOptionNames`, `_categoryOptions` and `_exampleMessages`, so the idea of named categories seems to exist. Nothing public registers one, though, and nothing lets a caller add example lines. `CommandLineData` has `IsRequired`, `NoOverwrite` and `IsGlobalHelpText`, but their setters are private. The fluent `OptionSetter` therefore cannot turn them on, and a caller has no way to mark an option required, single-valued, or documented under a shared "Parameters:" section.

I want a way to add a command that fits the existing model instead of a separate positional-verb scheme. The parser already treats categories as option names, so a command can be an ordinary option in the main category, added with the command's name and help text. I then record it in `_categoryOptionNames` and give it empty entries in `_categoryOptions` and `_exampleMessages`. The caller gets back a setter scoped to that name, so `write.Add(...)` attaches options to the command. A distinct verb parser would duplicate the matching, alias and usage logic the option machinery already has. For the flags, I make the three properties publicly settable on the data class and add matching `Required()`, `NoOverwrite()` and `GlobalHelpText()` methods to `OptionSetter`, so they chain like `Param` and `Alias`. An `AddExample` on the category setter appends to that category's example list. Whether the main category's entry under the empty name already exists in `_exampleMessages` still needs a look before relying on it.

The edge cases are mostly about how parsing and usage react to categories. Once commands are defined, parsing with only global options should fail with "No command is specified". Using another command's option, such as `-area` under `-write`, should be refused as an invalid option. A missing required option should produce the required-option message. Giving `-file` twice with `NoOverwrite` should produce the multiple-parameter message naming the second value. `-help` should make `Parse` return false, and a command with no required options, such as `-erase` alone, should parse and set `SelectedCategory`. I need to confirm that the existing parse path already behaves this way once categories are populated, because I am only adding registration here.

Usage has two shapes. With no command selected, it starts "Usage: rfp [command] [options...] ". It then prints Commands:, the global Options: including the inline parameter help for `port`, and an "Options for X:" block per command. Parameters marked for global help are collected under "Parameters:", and the output ends with "Examples:", each line prefixed with "> rfp". With a command selected, the header names that command, and the output leaves out the command list and the other commands' options.

The tests should pin exactly these points. One test selects a command and reads its own and global options. Another checks every rule message and the help/erase outcomes. A third compares the start of the main usage text, including column padding, and checks the Parameters block and the trailing example. The last checks the narrowed usage for `-write`. I reuse `CommandLineTests.CaptureConsole` to capture output rather than writing a new helper.